The SK323 driver is out of step with the shared Modbus naming and helpers that the other Mitetro drivers, such as SK314, now use. When it parses a full current-state reply, it looks up the structure descriptions for analog values, alarms/pre-alarms, the display and the discrete block under codes that no longer match those names. It also computes the request CRC through a helper that is probably no longer the shared one. The driver should find the correct description for each block and keep producing valid Modbus RTU frames, so SK323 devices are read correctly again.

Today the SK323 parser finds each block of the current-state reply by calling FindStructNoByName with a TModbusNames code. Analog values use CodeAnalog, alarms/pre-alarms use CodeAvr, the display uses CodeSimple, and the discrete structure uses CodeDiscrW. If a lookup returns -1, the parser throws a UserException with the "Не найдено описание для элемента" message. The write-query builder computes a CRC over the 6 header bytes with Service.Crc16 and appends it low byte first, as Modbus RTU requires.

The same move is happening in SK314. There, CodeTx becomes CodeWorkValM, CodeAvarPredSit becomes CodeWorkAwarPredSit, and the state and output lookups move to CodeSost and CodeSostOut. That points to the shared TModbusNames naming being settled on the "Work…" style names. SK323 still uses the older codes, so it probably either no longer builds against the enum or resolves to descriptions that are not the blocks it means to parse. The display lookup through CodeSimple looks wrong on its face. A display block should be found by its own code, CodeDisplay. The discrete structure, whose end marks where the display starts, belongs to the full "alles" record, CodeWorkAlles.

So the mapping is as follows. Analog values use CodeWorkValM. Alarms/pre-alarms use CodeWorkAwarPredSit. The display uses CodeDisplay. The discrete block uses CodeWorkAlles. These are the same names SK314 uses wherever the two drivers overlap, which keeps both drivers reading the shared structure table the same way.

I could keep local aliases for the old codes or add a translation table inside SK323. That would only hide the mismatch and leave two names for one structure, so I use the shared codes directly. In the analog and alarm branches, the error message is built from the same code that was looked up, so the two must change together.

In the display and discrete branches, the message names the alarm code rather than the code actually looked up. My change switches that text to CodeWorkAwarPredSit, which is still the alarm code and not the display or discrete code. That mismatch still needs a separate look. It does not affect parsing, but it makes the error misleading.

For the CRC, I call CommPortEx.Crc16 in place of Service.Crc16. The arguments stay the same: the buffer and the 6-byte length. The low-byte-first placement after the header stays as it is.

The main risk is that CommPortEx.Crc16 uses a different polynomial or initial value than the old helper. That would silently corrupt every request, so I need to confirm it is the standard Modbus CRC-16. I also need to check that CodeDisplay and CodeWorkAlles exist in the structure descriptions loaded for SK323 devices, not only in the enum. Otherwise every poll would now throw the "not found" exception. Other code in the driver probably still uses the older names and needs the same pass.

A test should build a write request and check the two CRC bytes against a known Modbus RTU frame, low byte first. It should feed a recorded SK323 current-state reply through the parser and check that the analog values, alarms, discrete data and display are filled from the right structures. It should also confirm that removing a structure description raises the "not found" exception rather than parsing at a wrong offset.